The leak-test result text from the controller now has the form "ERRcode=100:OK;value=0.35MPa gauge,time=…". The pressure is tagged ";value=" rather than ":test=", and a " gauge" word follows it. Because of this, the accumulator pressure for codes 100 and 119 is no longer picked up from the result. It needs to be read from the new format again so live data shows the right value.

Today the leak-test handling checks errCode for 100 or 119. It then searches testResultMsg for ":test=" and takes the text up to the next comma as the accumulator value. The new messages do not contain ":test=", so IndexOf returns -1 and the accumulator keeps its earlier value. The fix is to look for ";value=" instead and keep the comma-bounded extraction. The device probably no longer sends the old form, so I am not keeping both markers. I still need to check that the unit handling copes with the trailing " gauge" before the comma, because the extracted text now reads "0.5MPa gauge" rather than "0.5MPa".

The tests pin this down. In the end-to-end test the simulator's reply must start with the new prefix. In the theory, "0.5MPa gauge" should give 500 kPa and the code-119 "BAD Calibrate" case with 0.01MPa should give 10. "120psx gauge" should give 120. Code 101 must leave the value at 333, and so must a message with no comma after the value. While here, I also want StopDaemon to wait for its threads without the 100 ms join limit, and the live-data hand-off between the threads to be locked. The test teardown comment should then describe the control-task daemon and the pressure timer.